The data-setup classes declare methods such as gf_SaveRecord, gf_Validate and gf_IntializeForm that share names with other members. As written, the compiler treats each one as hiding every same-named member by name. The build should be clean and all same-named versions should stay callable side by side.

In clsMInvTranSetupMain, gf_SaveRecord is declared as a plain Public Function with no modifier. In VB, a member declared without Overloads, Overrides or Shadows hides every inherited member of that name, and the compiler warns about it. It is also an error for one declaration of a name to use Overloads while others in the same class do not. The class is Partial, and sibling classes get the same treatment, so other parts or a base class probably declare further gf_SaveRecord signatures. I still need to check that. Shadows would silence the warning but keep the hiding. Overrides needs an identical signature on an Overridable member, which this long parameter list almost certainly does not match. So Overloads is the right modifier.

Only the declaration changes. The save logic and its rollback-on-failure contract stay the same. I must confirm that no same-named member has exactly this signature, because against an inherited member that would make this declaration hide it rather than sit beside it. The same modifier goes on the matching Public and Private methods in the other setup and transaction classes. A test should check that the project builds without shadowing diagnostics. It should also check that existing calls still resolve to this signature, and that any other gf_SaveRecord signatures can be called on an instance of this class.